The patch editor has a multi-component inline editor for Quaternion values, but none for Int2, Int3, Int4 or Matrix. Pins of those types should be editable component by component in the same way. Many editor sources also carry unused VL.UI.Core imports that ought to go.

QuaternionEditor derives from MultiComponentEditor<Quaternion, float>. It calls ValueUpdated in its constructor to fill the component fields, and its constructor requires a UserInputPurpose argument. I want sibling editors for Int2, Int3, Int4 and Matrix built on the same base, with int or float components. Matrix would have sixteen components read row by row, M11 through M44. To keep them uniform, and so callers that don't care about purpose can create them without passing one, I'm giving purpose a default value on QuaternionEditor too. This is a source-compatible change. Its usings for VL.UI.Core.Styling and VL.UI.Core.InteractionModel appear unused, so they go.

Deriving from the base class is better than writing a bespoke editor per type. The base already handles component editing, so each new type only needs to provide GetComponents, ComponentCount and CreateValueFromComponents. Rebuilding the value relies on the array constructors of Int2/3/4 and Matrix, so the component order has to match what those constructors expect. A test should round-trip a value through its components for each type, with particular attention to Matrix row order. Where these editors are chosen by type still needs a look, and probably needs an update. I'm also pruning unused VL.UI.Core usings in other editor and view files. One of those files gains a RectangleF alias to System.Drawing, probably to resolve a type ambiguity there, which I need to verify compiles.